When a task is done and its reward claimed, the next level of the same task group takes its slot, but that slot still shows and pays the old level's reward. For example, after claiming 301 the task that follows keeps offering 301's reward instead of 302's. The next level should show its own reward from the reward table, both right after it appears and after a restart. That matters because players need to see, and receive, what each level actually pays.

Today the task-creation method in TaskVaule builds a new TaskVaule and copies the task's fields from ReadXml for the matching TaskID, including TaskRewardID. It allocates a fresh Hero and EquipVaule for HeroReward and EquipReward before that copy, and after it fills them by scanning ReadXml.RewardID. ResetTaskVaule, which swaps an existing TaskVaule over to another TaskID when a level is finished, rewrites the task fields and resets TaskNowVaule to 0. It never re-reads the reward, though, so HeroReward and EquipReward keep the previous level's values even when TaskRewardID has changed.

The fix is to move the reward-filling block, together with its allocation of new Hero and EquipVaule objects, into its own method that takes a TaskVaule. Creation and ResetTaskVaule can then both call it after the task fields are set. I could copy the loop into ResetTaskVaule instead, but the reward parsing is long and would drift. Allocating fresh reward objects inside the shared method matters: if it reused the old objects, fields that the new reward row doesn't set could carry over from the previous level. In creation, the call has to run before TaskObjUI is built and before ResetTaskObjUI. In ResetTaskVaule it has to run before ResetTaskObjUI, so the UI shows the new reward. The UI code probably reads HeroReward and EquipReward when it refreshes, but I still need to check how it picks up the new values.

A test should finish a task in a group, then reach the next level through real play: redeem a code for a hero and feed it in a level-up. It should then claim that task and confirm the reward preview changes from 30 to 150. After a restart, that slot should still show the next task name and the 150 preview.